In the two loops that look up which parameter holds a material, the check that the resolved element really is a Material goes through a throwaway `elemCheck` local and an `as … == null` test. I'd like it tidied into a direct type test with the same behaviour, so the intent reads at a glance.

Right now both the instance-parameter loop and the type-parameter loop call doc.GetElement(param.AsElementId()), store the result in a local named elemCheck, and skip the parameter when elemCheck as Autodesk.Revit.DB.Material is null. The local is used for nothing else. Having it declared under the same name in two places also makes it easy to misread as shared state. The comment above the first check already says the point: if the id resolves to something other than a Material, no parameter qualifies and MaterialParameterName stays null.

I'll replace each pair with a single negated `is Autodesk.Revit.DB.Material` test that continues. That keeps the existing style, since I don't want pattern variables when the value is never used. `is` is false for null, so a null element from GetElement is still skipped, just as `as` giving null was. The surrounding checks on StorageType.ElementId and materialId equality stay as they are. A test should confirm that an ElementId parameter pointing to a non-Material element, or to nothing, leaves MaterialParameterName null and IsTypeParameter unset, and that a real Material parameter is still found.